A plan's saved reports do not come back as they were saved. On reload, a report's saved format can be lost or replaced, because the format options depend on the report's connection and user. A DATA report with a saved benchmark also comes back without the run settings that a run needs to compare its data against that benchmark. Reopened plans should keep each report's format, and their DATA reports should run and compare like freshly set-up ones.

In LoadReports, each row builds a ReportModel. SelectedFormat is set from FORMAT early, together with the path, name and message. Only later does the code resolve BIModel, taking the plan's user whose ActualUserName matches BI_USER_NAME and falling back to the plan's model. A report's valid formats come from its connection, so assigning BIModel probably rebuilds or checks that list, which can drop or override a format set before it. I move the SelectedFormat assignment to just after BIModel is set. I prefer this to making the BIModel setter keep an earlier format, because that setter is also used when rows are typed into the grid. Keeping the order right at the single load site is simpler and touches nothing else.

The benchmark branch loads BENCHMARK_DATA and sets the 0xBIV218 result message, but nothing prepares the run settings a DATA comparison needs. When the format is DATA, I call report.CreateRunSettings() right there. I compare case-insensitively, since FORMAT is stored text. Reports without a benchmark row and non-DATA reports stay as they are. I extend the summary comment to describe this.

A test should load a saved DATA report with a benchmark under a non-default user. It should check three things: the format is still DATA, BIModel is that user, and run settings exist. It should also check that a non-DATA report with a benchmark gets no run settings, and that a DATA report without benchmark data loads without error.